UI tests that drive dialogs through the `Answer` helper misbehave when the code under test runs background work. Progress and completion callbacks do not get back onto the UI thread the way they do in the running application, because xunit installs its own synchronization context. Tests should see the same threading behaviour as the real program.

`Answer` runs an action and uses a Windows Forms timer, firing every 50 ms, to find newly opened forms and answer them from a queue of answers. Under Application.Run, the current SynchronizationContext is a WindowsFormsSynchronizationContext. Progress<T> and await continuations in the app's background processing probably capture that context, so they are marshalled back to the form's thread. Under xunit the current context is xunit's own. Those callbacks then run elsewhere or never reach the UI thread while the test pumps dialogs. The fix is to install a WindowsFormsSynchronizationContext at the start of `Answer`, and only when the current one is not already that type, so repeated calls don't replace it.

Importing System.Threading brings in System.Threading.Timer, which clashes with the bare `Timer`. I have to fully qualify the dialog-pumping timer as System.Windows.Forms.Timer. A test should check that a background operation's progress and completion handlers run on the UI thread during `Answer`.